The routines that show device replies on the form are hard to read. Almost every value is wrapped in casts that do nothing. Examples are an int cast on a byte subtraction that is already an int, and a UInt16 or UInt32 cast applied both inside and around the same expression. The calibration readout runs to roughly twenty lines of this. I want these expressions reduced to the plainest form that still compiles. Every combo box index and every text box value must come out exactly as it does today, including for reply bytes of 0x80 and above.

The code does the same thing in three places. It sets `comboBoxBaudToSet.SelectedIndex` from `response[6] - 1` and `comboBoxChips.SelectedIndex` from `response[4] - 6`, and each time it wraps the result in an `(int)` cast. In the calibration display it builds 16-bit values as `(UInt16)((UInt16)(response[3] << 8) | response[4])`. It builds 32-bit values as `(UInt32)((UInt32)(a << 24) | (UInt32)(b << 16) | (UInt32)(c << 8) | d)`. These feed the Un/Ib/EC boxes and the gain, phase, HFConst, Pstart and Istart boxes. None of this is wrong. There are just so many casts that a reader cannot easily see which ones matter.

Here is why each cast can go. Arithmetic on a byte in C# already produces an int, so `(int)(response[6]-1)` adds nothing. In the 16-bit case the outer `(UInt16)` already truncates the int result of the OR. The inner `(UInt16)` on the shifted byte changes no bits, because a byte shifted left by 8 fits in 16 bits anyway. In the 32-bit case the opposite holds. The per-term `(UInt32)` casts are the ones that matter, because they turn each shifted int into uint before the OR. The trailing byte is then promoted to uint, so the whole expression is already uint. The outer `(UInt32)` and its parentheses are the redundant part.

I considered keeping a single outer cast in the 32-bit lines and dropping the inner ones instead. That would mean OR-ing ints that can be negative when the top byte is 0x80 or above, and then casting. The bits would come out the same, but the existing comment explains the sign issue in terms of the per-term cast. So I keep the per-term casts and drop the outer one. That keeps the comment accurate. I also leave the signed `(UInt32)(x << 24)` conversion as it is. It relies on the default unchecked context, exactly as it does now.

Edge cases stay as they are. The chips line still subtracts 6 and the baud line still subtracts 1, and the values reach `SelectedIndex` unchanged. Whatever `SelectedIndex` does with an out-of-range reply byte now, it will do afterwards too. I am not adding range checks here, because that would change behaviour and belongs in a separate change. Byte positions 3 through 72 and the big-endian order stay exactly the same.

The companion form code gets the same kind of tidy-up. That includes the BCD packing of the meter ID, the `ShowTmpEN`/`ShowTmpPL` helpers that lose a temporary `UInt16`, and the character variable renamed from `i` to `c`. The read and write function codes there move onto the `FuncCode` names. This file needs nothing beyond the expression simplification. I should still check that `response` really is a `byte[]` in these handlers, since the reasoning about promotion depends on it.

A test should feed known reply buffers into these display routines and compare the text box strings before and after. The bytes 0x01 0x2C at offsets 3 and 4 must give "300". The bytes 00 01 86 A0 in a gain slot must give "100000". A slot with a top byte of 0x80 or higher, such as FF FF FF FF, must give "4294967295" and not a negative number. A 16-bit field with a high byte of 0xFF should also be covered. For the combo boxes, reply values just above the offsets 1 and 6 should select the same index as before.